The panorama aligner's XML output has three problems. Numbers are written with the machine's current culture, so on systems that use a comma as the decimal separator the translation, rotation and timestamp fields become unparseable. Smoothed headings average badly near north: a run of 359° and 1° smooths to about 180°, flipping the panorama. For time-synchronised cameras, images can be skipped during matching, so pairing trajectory points with images by list position attaches the wrong image to a pose. All three make the output wrong or unusable downstream.

Today the XML item is built by calling ToString(transformFormat) on X, Y, Z and the smoothed heading, and ToString("0.000000") on the timestamp, all with no culture given. The output therefore depends on the thread culture. Passing CultureInfo.InvariantCulture to each call fixes the separator without changing the formats. The file also needs a using for System.Globalization, unless it already has one; I still need to check.

SmoothHeadings takes Heading0to360 values and runs Filtering.MovingMeanWindow over them as plain scalars, so it has no notion of wraparound. I could unwrap the sequence before filtering, but averaging unit vectors is simpler and robust. I convert to radians, run the same moving mean separately over the sine and cosine series, and take atan2 of each pair of means. I shift the result by adding 360 and taking mod 360 so it stays in 0–360 like before. Both filters use s_WindowWidth and the same input length, so Zip should pair them one to one, assuming MovingMeanWindow returns one value per input. One edge case is a window whose headings cancel out, such as exactly opposite directions. Atan2 of near-zero values then gives an arbitrary angle, which I accept as degenerate.

For image paths, the current code uses imageTimes[index].FilePath. When m_CameraType is ZebPanoInfo.CameraType.TimeSynched, skipped images break that alignment. In that case I pick the image whose TimeStamp.ToUnixSeconds() is closest to point.TimeStamp. This sorts the whole image list for each point, which is fine for typical image counts. It also requires imageTimes to be non-empty, which the existing indexing already assumes. Other camera types keep the index pairing.

Tests should cover three things. First, running output generation under a comma-decimal culture should still produce dot-separated numbers. Second, smoothing a sequence straddling 0/360 should give values near 0 or 360 rather than 180. Third, a TimeSynched trajectory with a missing image should map each point to the nearest-in-time file.